The order status values are referenced under inconsistent mixed-case names across the cash server: some code says Bill, some says Billed, alongside New, Closed and Deleted. All references should use a single uppercase naming for OrderStatus so the code base agrees and builds against one set of names.

In this service, two spots depend on order status. When payments are moved onto lastOrder, the round discounts are refixed only if that order is in Bill status. After the new orders are saved, the source order builder is set to Deleted and then removed through FrontEntities. Neither spot needs different behaviour. Each only has to name the same status under its uppercase form, BILL and DELETED. I won't keep the old names as aliases, because that would leave two spellings for one state, and one file already uses Billed where others use Bill. Every caller, including the ones elsewhere that use Billed, New and Closed, has to switch in the same pass or the build breaks.

One visible side effect is that exception messages which format the enum value, such as the closed-order invariant, will now print the uppercase name. Anything that serializes or persists the status by name probably also needs a look. Tests should show that the move path still refixes round discounts for a billed target order and still leaves the source order deleted.